UIEquipment is read through several different names for the same data. The type is eqType, type, itemType or EquipType, the count is count or number, the id is equipmentId, and the description is describe or Description. Callers are inconsistent and break easily. I want one consistent set of member names, used the same way in every UI screen, including this tooltip.

This tooltip's init method checks whether the equipment is a soul stone using _eq.eqType. It then fills LBDescribe from _eq.describe and calls RePosition last, so the measured sizes include the new text. Other UI files reach the same data through other names: type, itemType, EquipType, equipmentId, number, count, Description. Every caller guesses which alias to use, and this file is one of them. The plan is to settle on equipType for the type, equipId for the id, haveCount for the count and equipCaption for the description. Each caller moves to these names.

In this file that means two edits, the type check and the description assignment. The rest stays as it is: the sprite switching for both branches, the name, quality and rankStar labels, and the final RePosition call. I'm not adding wrappers that keep the old names alive, because that would leave the ambiguity in place. Other code that touches the old members still needs a look, so no caller is left on a removed name. A test should check that soul-stone and non-soul-stone items still switch sprites correctly, and that the describe label shows the equipCaption text.